The `UserProperties.Find` method in the Outlook interop interface declares no return value. Callers looking up a custom property by name get nothing back, so they cannot read or change the property they found. Find should return the matching user property, as Outlook's own method does.

Right now `Find` on this interface is declared `void`. Its parameters are the BStr `Name` and an optional struct-marshalled `Custom`. The COM method underneath does return a UserProperty, so callers throw away the one thing they called it for. Callers probably have to loop over the collection or use reflection to get at a property by name. The fix is to give `Find` a `UserProperty` return type and mark it `MarshalAs(UnmanagedType.Interface)`. That matches how the `Add` method just above it is declared. The parameters and the `InternalCall` attribute stay as they are, so only the signature's return changes.

This only works if the vtable slot order stays unchanged, and it does, because the method stays where it is in the interface. Outlook returns null when no property has that name, so callers need to check for null. Code that now calls `Find` and ignores the result should still compile, but that still needs a look. A test should add a user property, find it by name, and get back an object with the same name. It should also check that looking up a missing name returns null.